The courier route planner refers to travel modes by names that do not fit what a courier travel mode is. The bike speed is chosen for a "SelfDriving" mode, and the default mode is "InPerson". As a result, a courier set to travel by bike may not get bike speeds, and the default is not a clear vehicle. Speed selection and the defaults should use the real modes, bike and car, so ETAs and route costs follow the courier's actual travel mode.

Today KmPerHourFor returns BikeKmPerHour only when the mode equals CourierTravelMode.SelfDriving and returns KmPerHour otherwise. Plan, the two ordered-stop helpers, and DriveMinutes all default their mode parameter to CourierTravelMode.InPerson. Those names describe how an order is handed over, not how a courier moves. So the bike branch is keyed to a member that probably never matches what ModuleService stores. ModuleService's default is being set to CourierTravelMode.Bike, which is a different member from SelfDriving. Under the current comparison that stored Bike setting would not pick the bike speed. The same sweep renames other enum references, such as OrderType.TakeOut and PaymentMethod.CreditCard, to members the rest of the code is moving to. I'll align this file with the travel-mode enum, which I expect to be Bike and Car; I still need to check its actual definition.

The fix is narrow. Bike selects BikeKmPerHour, and every default becomes Car, so callers that omit the mode get KmPerHour as the non-bike branch already gives. I'm keeping the single equality check rather than writing a switch over every member. Any mode that isn't Bike falls through to the road speed, which is the behaviour I want for Car and for any modes added later. I also need to check for other callers or persisted values that still use the old member names. A test should pin that KmPerHourFor(Bike) returns BikeKmPerHour and KmPerHourFor(Car) returns KmPerHour. It should also pin that DriveMinutes and Plan called without a mode match an explicit Car call.